The bonus wheels that two slot games open after a spin have no tests today. FairyCrystal's free-spin wheel (play code 49) and ThreePanda's wheel (play code 37) each show a wheel, wait for the player to start it, and then either let the player pick a card or pay a coin prize before the free spins begin. None of this is checked, so a regression could go unnoticed. I want tests that drive both wheels from a spin reply and pin down the order of screens, what each tap does, and the resulting free-spin count, win and balance.

The test class already drives games through `GameRun`. It enters a game, spins with `SpinTests.Spin`, waits for screen text with `WaitFor`, sends taps and waits through `run.Do`, and looks up objects with `GameRun.Find`. The earlier tests build their spin replies from the `Award` string, which carries a `special="0,13,0_4_8"` attribute, and they assert on labels, sprites and the server log. Neither wheel that a `play` attribute triggers is exercised, so I am adding two tests rather than changing game code.

For FairyCrystal I reuse `Award` and replace its special attribute with an empty one plus `play="49:2_5,8,10,12,15_0_10,5,8,12,15"`. I reuse it instead of writing a new XML reply so that the rest of the result (icons, lines, win) stays the same as in the existing tests. The wheel should appear as `FreeSpinTurn(Clone)`, with its `TurntableList` labels filled from the reply. I check two slots showing 15 to confirm the list was read.

The ordering is what matters for this game. The result board `TurntableObjReSult` must not exist before `StartObj` is tapped. It must also still be missing right after the tap and a 16-frame wait, because the wheel has to finish spinning first. When the result board does appear, the turning wheel object `TurntableObj` must already be gone. Tapping one card returns nothing. A second tap on another card must report that its collider is off, because only one pick is allowed. The free-spin popup must not show up right after that pick. It should appear a little later with `FreeMoreNum: 10`, at which point the wheel clone is gone and `Slots.V_FreeSpinNum` is 10.

ThreePanda needs its own setup, which I expect `OpenThreePanda` already provides. I write a self-contained bonus reply with `play="37:3_…"`, a win of 5000 and a `plg` of 52500. A result of 3 or more is a coin prize. While the wheel `TurntableScattar(Clone)` is up, the spin background must read `spinNot`, and a prize label must be formatted with thousands separators. After the tap, `StartObj` has to go away. The win amount should be shown only once the wheel has left the screen. The balance should update and `SpinBG` should return to `spin` after that. Asserting the gold value only after the spin button comes back checks that the prize is counted at the end of the sequence and not early.

The same test then queues a second reply for the next spin: result 1, no win, and `free="8" newfree="8"`. A result below 3 should lead to free spins. After starting this wheel, the free-spin popup must show 8, and the wheel clone must already be gone, so the popup comes after the wheel and not on top of it. Queuing this reply before tapping `StartObj` also covers the first wheel not sending a spin request of its own.

Nothing outside this test file needs to change. The game names and helpers I rely on probably already exist in the class. The game behaviour these tests expect still needs a check against the wheel code when I run them.